The loop that clears stale user.config files uses confusing names: the inner folder variables are called ceement_info_folders1 and ceement_info_folder1, which read like typos and blur which level of directory is meant. Rename them so the code is easier to follow, with no change in behaviour.

The method walks each folder in ceement_info_folders and calls GetDirectories on it. If the array is null or empty it moves on. Otherwise it visits each child folder, builds the path to "user.config" inside that child, and deletes the file if it exists. The outer and inner levels carry almost the same names, told apart only by a trailing "1". That makes it easy to grab the wrong variable by mistake, for example combining against ceement_info_folder.FullName instead of the child's path.

I'll rename the array to sub_folders and the loop variable to sub_folder. These names say what they hold: the children of the current info folder. The outer names stay as they are. I'm not pulling the body into a helper or flattening the nesting, because this is only a readability fix and should stay that way. The null/empty guard, the "user.config" name, and the File.Exists check before File.Delete all stay exactly as they are. Both variables are local, so nothing else needs to change. Any existing test should still pass: user.config is deleted in second-level folders, and first-level folders with no children are skipped.